The challenge tests quietly depend on what a freshly created account starts with: stage 33010001 already cleared, an idle timer that begins at creation time, and 200 infantry1 plus 100 cavalry1. The expected numbers in the assertions (soldier shortage above 200 infantry, idle-reward amounts, the next stage being current) only hold because of those defaults. If the new-account setup changes, these tests fail for reasons unrelated to the challenge logic. Each test should set the stage, idle start and troop counts it needs, so that it keeps checking challenge behaviour whatever a new account holds.

Right now the win test calls Player.ReachTheCity and only moves userChallengeLog.afkStartTime back by 3600, assuming the log already names 33010001 as cleared. The lost-challenge and idle-reward tests call GameServer.Program.Accounts.Create with a time of 1000 or 10000 and go straight to their assertions. Those assertions encode the starting state. SOLDIER_SHORTAGE for 201 infantry1 assumes exactly 200 infantry1. Accrued returning 50, 5, 10 after 1800 seconds assumes the idle clock starts at 10000 on the 33010001 rate. The map check assumes 33010002 is the current stage. The comment on the win test even says "after the start's cleared 33010001", so the dependency is stated openly.

I want one static helper in the test class. It takes the account, a stage id and an idle start time, and returns the account so it can wrap Accounts.Create directly and also serve as the ReachTheCity callback. It replaces userChallengeLog with a new UserChallengeLog holding just the stage and afkStartTime. I build a new object instead of setting two fields because the other accrued fields, such as afkExp, then start from their defaults and not from whatever creation put there. For soldiers it removes every infantry1 and cavalry1 entry and adds one of each with counts 200 and 100, each with a fresh a.NewId(). Removing first avoids duplicate entries for the same sid, which could otherwise make soldier lookups ambiguous or double-count. I leave other soldier types and heroes alone, since these tests use neither in a way that depends on starting amounts. That is probably fine, but worth a look if the hero checks in the lost-challenge test depend on starting heroes.

For the win test the idle start becomes GameServer.Program.Now() - 3600, the same one-hour head start the subtraction gave before, now taken from the clock and not from the account's creation time. I need to check that Now() returns a type that fits the helper's int parameter. The two server-side tests pass their creation time (1000 and 10000) as the idle start, so the elapsed-time arithmetic in their assertions stays correct. The comment on the win test loses the "start's" wording, since the stage is no longer cleared by the start.

An alternative is to change the default new-account data to a test fixture, or to let Accounts.Create take these values. Either would spread a test concern into production code. A local helper keeps the assumption visible where the assertions depend on it.

The existing assertions are the real check. They should still pass unchanged with the helper in place: the shortage at 201 infantry1, the accrual amounts at 1800 seconds and after 100 hours, and the map moving to the next stage after a win. They should do so no matter how a new account is seeded.